When a soul skill's first target parameter belongs to a non-general group and a later slot holds a general parameter, the generated description starts that general phrase with a stray "、". The general-parameter phrase should open without a leading separator whatever slot it comes from, so skill descriptions read correctly to players.

Today the general-parameter text is built slot by slot. Slot 1 calls GetTextForGroup1 with true, and slots 2 and 3 always pass false. The comment says that only the first slot omits the leading separator. So when target_param1 sits in another group, for example DAMAGE_RECEIVED, and target_param2 is general, like HP_VALUE, general_param_texts begins with "、". The flag is tied to slot position when it should depend on whether anything has been written yet.

The smallest fix is to pass string.IsNullOrEmpty(general_param_texts) for slots 2 and 3. That way whichever general parameter comes first drops the separator, and later ones still get it. I considered trimming a leading "、" afterwards, but that would hide the cause. Slot 1 can keep its literal true because the string is always empty at that point. I also need to update the comment. Probably GetTextForGroup1 can return an empty string for a missing text record, which would let a later slot go without a separator too. That differs from the existing behaviour for empty text. A test should give slot 1 a non-general parameter and slot 2 HP, then assert that the description contains "HP" and no "、".